This module still formats its numbers through the old VB6 compatibility layer. That layer is obsolete, and it keeps the project tied to a legacy library we want to drop. The number-formatting helpers and the version-string builder should produce exactly the text they produce today. That covers the integer, one-decimal, two-decimal and optional-decimal forms, and the four-character, zero-padded hex version, all without depending on the compatibility library. Displayed values and version parsing must not change, because other parts of the program and users rely on them.

The helpers in S8_SUBS choose a pattern based on the size of the value and pass it to VB6.Format. The patterns are "######0", "####0.0", "###0.00", "###0.0#" and "#####0". These are ordinary custom numeric patterns, and the plain Microsoft.VisualBasic Format function handles them the same way for a Double. So for those calls I can drop the VB6 qualifier and keep each pattern exactly as it is. The thresholds stay untouched: Abs(nn) > 100 or > 1000, the CInt(nn) = nn check, and the Math.Round comparison. Each Try/Catch still returns an empty string on failure. The existing comment says 2.345 should give "2.35", and a test should confirm that rounding still holds under the new call.

The version routine needs different handling. It passes Hex(ActVer), which is a string, to VB6.Format with the pattern "0000". That only does something sensible when the hex digits happen to look like a decimal number. A plain Format on a string does not clearly behave the same way, especially once letters A–F appear. What the code actually needs is a four-character string padded with leading zeros, so I pad the hex text on the left with '0'. This keeps any hex letters intact. Like the "0000" pattern, padding never truncates a value longer than four characters. The check Val(Left(vrs, 2)) > 80 and the "19" prefix that follows keep working on the same kind of string.

Tests should cover several points. The numeric helpers need values just on either side of each threshold, plus negatives, integers versus fractions in the optional-decimal helper, and the 2.5 and 2.345 examples. The version routine needs a short hex value that requires padding, and one that contains letters. Other VB6.* usages elsewhere in the project probably still need a look before the reference to the compatibility assembly can be removed.